Clicking the send button several times quickly can start more than one upload routine. Today the guard only blocks while a web request exists, but the routine runs validation and other setup before that request is created, so extra clicks in that window get through. Repeated clicks should be ignored from the moment a send begins until it finishes, fails, or the dialog is torn down.

Right now Send() returns early only when isUploading is true. Judging by its doc comment ("Ignored while a request exists"), that probably means _request is non-null. SendRoutine does not build the request straight away. It first runs Validate() when validation is on, and then it does a try/catch block that sets canvasGroup.alpha in its finally clause, which suggests it captures or prepares something across at least one frame. During that time _request is still null, so a second click starts a second coroutine and we end up with parallel uploads. The check has to cover the whole routine, not just the span where the request object exists.

I'll add a _sending bool. Send sets it before StartCoroutine, and Send refuses to run while either it or isUploading is true. Every exit from the routine has to clear it: the failed-validation yield break, both exception-path yield breaks, and the normal end where _request is already reset. The teardown path that calls StopAllCoroutines also has to clear it, because stopping the coroutine skips its own cleanup and would otherwise leave sending blocked for good. I'd rather use this flag than create _request earlier, because the request depends on work the routine does first. A test should click twice in the same frame and confirm only one routine runs. It should also confirm that after a validation failure, a thrown exception, or teardown, a later Send works again.